Image placeholders in ODT report templates break the surrounding document when the placeholder is not in the first paragraph or the first table cell. Content from earlier paragraphs or cells gets swallowed into the replacement. A placeholder that sits alone but is wrapped in formatting markup is treated as if it had text around it. A placeholder that gives only a width also gets that value as its height. Placeholders should affect only the paragraph or cell they are in, a lone placeholder should stand as a separate image, and width and height should be read independently.

The image handling relies on regexes over the raw content XML with RegexOptions.Singleline. In GenerateImageWithText and HasTextAroundPlaceholder the paragraph pattern starts with `<text:p[^>]*>` followed by a lazy `.*?` up to the placeholder. The regex engine tries the earliest start position first. So the match begins at the first `<text:p` in the document and the lazy part happily crosses any number of `</text:p>` tags to reach a placeholder in a later paragraph. The captured "text before" then holds whole foreign paragraphs. ReplaceImagePlaceholder has the same flaw with `table:table-cell`: the prefix group can start at the first cell in the file and stretch across cells and rows. That is how neighbouring content gets eaten or rewritten.

Rather than parsing the XML properly, which would be a much larger rewrite, I'll keep the regex approach and make the spans before the placeholder refuse to cross the boundary. I'll use a tempered token, `(?:(?!</?text:p[\s/>]).)*?`, so no opening or closing paragraph tag can appear between the paragraph start and the placeholder. For cells I'll do the same with `table:table-cell`, both between the cell start and its `<text:p` and between that paragraph start and the placeholder. Requiring `[\s/>]` after the tag name keeps the guard from firing on longer names that share the `text:p` prefix, such as `text:page…` elements. It still catches `<text:p>`, `<text:p …>` and `<text:p/>`. The part after the placeholder is already lazy up to the first closing tag, so it can stay as is.

A second issue is in GenerateImageWithText. The comment admits that the trimmed groups still contain markup, while HasTextAroundPlaceholder strips tags first. A placeholder wrapped in `<text:span>` therefore looks like it has text beside it and gets the inline treatment. I'll run both groups through ExtractTextWithoutTags, which the file probably already uses on the HasTextAroundPlaceholder path, so both decisions agree. I should check that it trims as well as strips, since the emptiness check depends on that.

Third, the height pattern `(?:h|height)\s*:\s*(\d+)` matches the trailing "h" of "width:200", so a width-only placeholder gets its width as its height. A leading `\b` fixes that. The width pattern has no such overlap with "height", so it can stay.

Tests should cover several things. A document with a plain paragraph before one holding the placeholder must leave the first paragraph byte-identical. A table with several cells and the placeholder in a later cell must touch only that cell. A span-wrapped lone placeholder must take the image-only path. A placeholder with only a width must come out with DefaultHeight, and one with both dimensions must keep both.